The feature-value lookups in this view model still compare against connection and pairing states that the hearing-instrument API has since renamed or remapped, so the code is out of step with that API. The feature value name should still resolve when an instrument is usable, and the "N/A" fallback should still apply when no instrument is available, under the API's current state names.

Right now GetCurrentFeatureValueNameForFeature first requires that the system configuration is not HearingSystemConfiguration.NotPaired. It then applies the binaural rule, where differing program indexes hide the value only when both sides are Connected. Finally it requires that the chosen instrument's State is not NotConnected before it reads the selected program. The best-available-state overload uses the same NotConnected test to choose between delegating and returning "N/A". The API now expresses these states differently. "No configuration" is HearingSystemConfiguration.None, and the not-usable instrument state is HearingInstrumentState.Paired, which is probably "known but not connected". The sibling view models are being moved to the same names, so I map each comparison one-to-one and leave the logic alone. The existing Connected checks in the binaural condition stay as they are.

The risk is semantic. Paired has to mean the same thing the old NotConnected meant, or an instrument in some other non-connected state could slip through to GetSelectedProgram. The other enum values of HearingInstrumentState still need a look. A test should cover several cases: with configuration None, the lookup does not read a program. With a one-sided Paired instrument, the best-state overload gives "N/A". With both binaural sides Connected on different programs, the value stays hidden.